On Linux under Mono, maximising the colour test window from the window manager does nothing special. The form stays a normal bordered window instead of switching to the full-screen view that Windows users get. After Escape restores it, the window manager's later resizes must not bring full screen back. Maximising again after a real restore should enter full screen once more.

The existing test fakes a maximise by sending WndProc an SC_MAXIMIZE system command, message 0x0112 with 0xF030. It then checks that the form goes borderless at screen bounds, and that Escape restores the original bounds. Under Mono that message never arrives: the window manager just resizes the form to the working area. So the form's full-screen path, which probably hangs off that WndProc case and bMaximized, never runs. I will override OnResize and, on Unix only, when the form grows to cover the working area, hand WndProc that same SC_MAXIMIZE message. That reuses the existing logic rather than duplicating it. It has to be edge-triggered. After Escape the window manager still considers the window maximised and may resize it again, even slightly larger than the work area. I track whether the previous size already covered the work area in a bCoveredScreen field, and skip the call while bMaximized is set.

The test should drive the scenario the way Mono does, by setting Bounds to the working area. After Escape, the form returns to Sizable at the work area size rather than the old normal bounds. A late resize to the work area plus 8 pixels each way must leave it Sizable. Setting the bounds to normal and then back to the work area must make it borderless again. Since the trigger is Unix-only, these assertions probably assume the tests run under Mono.